Logging lives in an oddly named class inside the UserBL namespace, while CommonBL, the common layer meant for shared work, sits empty. Logging should belong to CommonBL, and existing calls written as UserBL.objCommon.Log(...) must keep compiling and writing the same Log.txt.

Today UserBL is a namespace holding the user class for UM_USERMASTER and a class called objCommon. That class's static Log maps the FILEPATH app setting through HttpContext.Current.Server.MapPath, creates the folder, and appends the text to Log.txt. CommonBL has no members, so a page that holds one can call nothing on it. I'll move Log into CommonBL as an instance method, keeping its body as it is. I'll also turn UserBL into a static class with a static field objCommon set to a new CommonBL. A call written as UserBL.objCommon.Log(...) then binds to the field's method, so I don't have to rewrite every call site or rename the field to something clearer.

The cost is that the user class becomes nested in UserBL. Any file that imports UserBL as a namespace, or names the user class directly, probably breaks and still needs a look. System.IO and System.Web move with Log into CommonBL, which also imports System.Configuration because it reads FILEPATH. A test should check that UserBL.objCommon.Log creates the mapped folder when it is missing and appends the text to Log.txt rather than overwriting it.